Creating, reading and updating contact persons each carry their own copy of the contact-person column list. The create path also has its own inline query to check that the given customer exists. That check is duplicated elsewhere, for example in the bonus campaign points calculation. When a column is added or renamed, the INSERT, SELECT and UPDATE can easily drift apart without anyone noticing.

Each of these operations should use one shared definition of the columns and their values, and the customer-existence check should be the common one. Behaviour must stay the same: the same columns are written and read, and the same statuses are returned.

Today the create method checks the customer itself. When `CustomerNumber` has a value, it opens a command, binds `nummer` and runs `Exists` against `kunden`. If that finds nothing, it returns `CustomerNotFound`. It then binds `inx` and eleven hand-written parameters from `kundennummer` to `ort`, plus the two web-support values, and calls `AddFurtherParameters` for the rest. The INSERT text spells out the same eleven columns by hand and appends `FurtherColumns`. The read method repeats that literal list in its SELECT. The update method binds the same eleven parameters a second time and builds its SET clause from yet another literal copy joined to `FurtherColumns`. The same eleven names therefore appear in at least five places.

The root cause is the split itself. `FurtherColumns` covers only the tail of the list, and the head was never moved into it. I'll widen that constant, rename it `Columns`, and let it hold every column except `inx` and the two `csi_` columns. `AddFurtherParameters` becomes `AddParameters` and takes over the eleven bindings. Create, read and update then all derive from the one string. The update's SET loop already splits a comma-separated list and chooses between `= :col` and `nvl(:col, col)` based on `overwriteWithEmpty`. I only point it at `Columns`, so that logic stays as it is.

I keep `inx` and the web-support columns out of the shared list on purpose. `inx` is the key in the WHERE clause of the update, so it must not be in the SET. `csi_eigene_aufgaben` and `csi_passwort` are written on insert but not touched by the update, and I don't want to change that. An alternative is to build every statement from one full list and filter it. That adds conditions for no gain.

For the customer check, I'll call `Customers.Customers.CustomerExists`, which the bonus campaign code also uses, rather than keep a private `Exists` query. I fold it into the `HasValue` condition with `&&`. That way a null customer number never reaches the lookup and still passes validation as it does now. The lookup runs before the `CreateCommand` that starts the INSERT, so it cannot clobber the insert's parameters. Whether the helper opens its own command still needs a look, but the ordering makes that harmless here.

Parameter order deserves care. After the change, the INSERT placeholders run `inx`, the two `csi_` values, then `Columns` in order. The bindings follow the same sequence, because the `csi_` ones come before the `AddParameters` call. Inside `AddParameters`, the bindings must stay in the same order as the names in `Columns`. The update already binds `inx` first while the placeholder appears last, which suggests binding is by name. Keeping the order aligned still costs nothing. The read maps rows by column name, so its column order does not matter. The INSERT and SELECT still cover exactly the same columns as before, only in a different order.

Tests should pin down four things. A created contact person reads back with every field intact, including salutation, address and the fields that were formerly "further". An update with `overwriteWithEmpty` false leaves existing values in place when the new ones are null, while with true it clears them. Creating with a nonexistent customer number yields `CustomerNotFound`. Creating with no customer number still succeeds.